Several connection-related behaviours are wrong today.

With a channel's level on the ACR3 remote, a level set in the app gets pulled back to what the unit last reported. A level set on outputs 1-2 should still reach 3-4 when both are linked and under the remote.

The "Connection with hardware has been lost!" notice comes back after it is dismissed; it should show once per loss.

After choosing a device from the Bluetooth scan and connecting, its box stays open.

The please-wait box closes while edits are still held or a loaded file is still being sent.

In the status reading, CommManager makes an ACR3 level follow the unit whenever the reported bytes differ from levelByte of the channel's current levelLeft or levelRight. A level set in the app is not reported back by the unit straight away. So the next status poll sees a mismatch and reverts it, and the linked 3-4 channel never gets it. I want to keep the last reported level bytes and follow only when the unit reports a change from that previous report. If the output count differs from the stored report, which is also the case on the first reading, nothing follows, so a first poll can't clobber app state. To check this, I'll turn on the remote level in the mono/link test, move levelStereoSlider, and assert that param 24 for channel 1 carries the new level.

didHardwareGoOffline returns _hardwareWentOffline from the loss until the hardware is alive again. HeaderPanel probably keeps re-raising the notice from it. Clearing the flag on read makes it a one-shot. The test will dismiss the box, run a frame, and expect no boxes.

For Bluetooth, the device-list box should close when the connection comes up, so I'll hide it in the connected path. The scan test will press OK, go online, and expect isConnected and no open boxes.

The please-wait box is hidden when the reading finishes even if updateInProgress is still holding sends. It is also hidden when the hold ends even if Persister is still sending a loaded file. Both hide paths need the extra guard. The output and firmware tests should assert that the box stays up during the hold and during the file resend.